The level select screen, which shows chapter, season and stage details with acorn, medal and timer marks, has fallen behind the rest of the UI code. It still uses the old text-alignment constants and the old screen-transition names, which the UI and font code elsewhere no longer use. It also looks up its small sprites with texture numbers instead of icon numbers, so it can draw the wrong images. The screen should build against the current UI and font interfaces and show the correct icons, with its layout and navigation left as they are.

This screen draws a lot of text through RenderString, and every call passes one of the CRenderFont.ALIGN_* constants (TOPRIGHT, TOPCENTRE, TOPLEFT). Its navigation goes through ActivateScreen with EUIActivateType.Forward, Fade and Back. Elsewhere in the UI, the achievements screen now passes CFont.ERenderFlags values cast to int and uses EUIActivateType.PopScreen, and the results screen uses EUIActivateType.Exit. This file has to follow the same vocabulary or it will stop building once the old names are gone.

The more serious problem is the sprite lookups. m_pUI.GetIcon takes an index into m_aIcons, and CUI sizes and fills that array by EUIIcon. Here the file passes EUITexture values instead: AcornCount, LevelConstructionSmall, NewSeasonSmall, DetailsClearedIcon, DetailsFruitIcon and DetailsParedIcon. Those numbers belong to the material table, so at best the screen picks whatever icon happens to share the index, and at worst the index runs past the icon array. The fix is to name the icon entries that were meant: SmallAcorn beside the acorn total, LevelConstructionSmall and NewSeasonSmall for the new-season marker, and LevelAcornCollected, LevelMedal and LevelTimer for the cleared, fruit-cleared and parred marks. I still need to check that those EUIIcon entries point at the right atlas regions, because this mapping is the part most likely to be wrong.

For alignment, I will write each old constant as an explicit flag pair: Right | Top, HCenter | Top, or Left | Top. That keeps the vertical anchor at the top, as it is now. The other option is a single flag like Right, which the achievements screen uses for one-line text. That could move the baseline if the font's default vertical anchor is not top. Some layout here depends on exact positions: the acorn total is right-aligned at fX - fLen2 so it meets the "/max" text, and the OK and Back labels sit 30 units left of their icons. So I want the vertical anchor stated outright. RenderString takes an int, so each flag gets cast, matching the other callers.

The transition mapping follows each action's meaning. Opening the Shop or Buy screen pushes a screen on top, so Forward becomes PushScreen. Starting a level early sets EUIExitCode.StartLevel and leaves the UI, so Fade becomes Exit. Going back to the map returns to the previous screen, so Back becomes PopScreen. The Buy push in the earlier else-branch gets the same rename. The order of checks in that block stays as it is: shop, then buy, then start, then back. Left still wins over right when both arrows fire in the same frame.

Some calls stay as they are. The OK and Back icons use the literal indices GetIcon(27) and GetIcon(28). They probably deserve a look later to confirm they still match the intended EUIIcon slots, but they do not depend on any renamed name. The fixed font sizes of 50, 35 and 30 on the construction and season text, the icon spacing through fIconOffs, and the depths passed to DrawSprite do not change.

Testing should cover a few things. Each alignment must put the text in the same place as before, especially the acorn count pair and the right-aligned OK and Back labels. A level that is cleared, fruit-cleared and parred should show three distinct marks packed left with no gaps. The new-season icon should differ for j < 3 (level construction) and for later seasons. Finally, each button should lead to the right screen: shop and buy push, start exits with StartLevel and clears the recently unlocked levels, and back pops.